The MainForm partial class has using directives for namespaces it no longer uses, and so do many other Shell source files. They clutter the file headers, add needless dependencies and compiler/IDE noise, and make real dependencies harder to see. They should be cleaned out while behaviour stays unchanged.

This MainForm partial file, which implements ISupportReferenceSelection, imports ZenlaNia.Citavi.Controls.RichText, ZenlaNia.Citavi.Shell.ViewModels, ZenlaNia.Citavi.ViewModels, ZenlaNia.Win32, ZenlaNia.Citavi.Shell.Filters and CitaviBrowserExtensionHelper. As far as I can tell, nothing in this part of the class uses a type from any of them. They are probably left over from code that moved elsewhere. I'm removing only those and leaving the Infragistics, Citations, Metadata, Styles, Dialogs and System imports as they are. The same sweep applies to the other Shell files with stale imports, since doing it in one pass keeps it consistent.

This has to stay purely a change to imports. Before I drop a namespace I still need to confirm it doesn't supply extension methods or resolve an ambiguous type name somewhere in this partial. If it did, removing it would change overload resolution or break the build. I'm not reorganising any blank lines or ordering here. There is no behaviour to test. The check is that the solution still compiles cleanly, including with the NoWord define set in other files, and that existing tests still pass.